DefaultCertificateValidator keeps a record of certificates it has already validated, and nothing can release that record. Owners that tear down a session, or swap validators when trust settings change, need a standard disposal path. Without one, stale acceptances hang around for as long as the object lives.

DefaultCertificateValidator validates certificates through lifetime checks, the trust list (thumbprint or trusted issuer) and the CertificateValidation event. It keeps what it has already validated in m_validated, and it guards that collection with lock (m_validated). The only way to drop those entries now is to drop the whole object. Callers that hold the validator through ICertificateValidator have no common way to say they are finished with it. I want the class to implement IDisposable, so that using blocks and owners that dispose their members can handle it without special code.

Dispose only clears m_validated. It does this under the same lock the validation path probably uses, so a validation running at the same moment can't see a half-cleared collection. The validator does not own m_securityProvider, so Dispose leaves it alone. Calling Dispose twice is harmless. I'm not adding a disposed flag, so the object can still be used after Dispose, and it will just start validating from scratch. A test should validate a certificate, call Dispose, and confirm the certificate goes through the full validation again, not a remembered acceptance. I still need to check where the validator is created so that its owner actually calls Dispose.